The video button builds its cover image with its own GDI bitmap interop and a private P/Invoke to gdi32. This duplicates conversion logic that lives elsewhere. The control should produce its cover the same way as the rest of the app, without carrying its own native interop.

Right now, once the cover image is available, VideoButton wraps it in a System.Drawing.Bitmap and calls GetHbitmap. It passes the handle to Imaging.CreateBitmapSourceFromHBitmap and frees the handle itself through a DllImport of DeleteObject from gdi32. That puts handle management and a native import inside a UI control. It also probably repeats work that WallPaperInfo already does through GetImageSourceFromImage, since that helper takes an image and returns an ImageSource. I'd rather have one conversion path, so any fix or change to how images become WPF sources applies everywhere.

I'll replace the block with a single assignment of VideoCover from WallPaperInfo.GetImageSourceFromImage(image). Then the DeleteObject import and the System.Drawing, InteropServices, Interop and Imaging usings are unused, and they go. The early return that restarts cover_load_timer stays the same. I still need to check that the helper's return type matches what VideoCover expects, and that it releases any handle or stream it creates. A test should confirm the cover renders for a loaded image and that repeated loads don't leak GDI handles.